The module API never gets events from the host client. Root's setup attaches an event handler to a client instance that nothing ever connects. The handler that should receive client events is empty, and the client's properties are never read during initialization. As a result, unbound actions raised by the host go unhandled and the ModuleAPI Notify event never fires. Root should connect to the host client when it initializes and read its properties. Each client event should get a chance to be handled by the action logic first, then be passed on to the module API so subscribers are notified.

Today `SetUpRemoting` only calls `_noahClientInstance.AttachEventHandler(_eventDelegator.NoahClientEventHandler)` and logs a debug line. Nothing in it creates `_noahClientRemotingConnection`, `_noahClientInstance` or `_eventDelegator`. The initialization path then reads `_noahClientRemotingConnection.GetNoahClient` and builds the `MSCallBack`, but `NoahProperties` is never filled. `EventDelegator.NoahClientEventHandler` has an empty body, so even a working connection would drop every event. `_moduleAPICallBack` is typed `RootEventHandler`, and the ModuleAPI constructor refers to it as `Root.RootEventHandler`. That means I should declare the delegate as an internal nested type of `Root`, taking `INCEventArgs`.

The plan has a few parts. In `SetUpRemoting`, I create the `NoahClientConnect`, take its client and create the `EventDelegator`, all before attaching. During initialization I build `NoahProperties` from the client's properties. I also load an `UnboundActionChain` and keep it in a list of `IChain`, rather than hard-wiring the unbound-action logic into the handler, so other handlers can be added later without touching the dispatch. The handler walks the chains and stops at the first whose `HandleRequest` returns true. Whether or not a chain handled the event, it then calls `_moduleAPICallBack` when one is set. ModuleAPI's Notify is meant to fire for every client event after the chains run, so a consuming chain must not suppress it. I also expose the client instance through `GetClientCore` for code elsewhere that needs it. The `System.Runtime.Remoting.Channels` using is no longer needed.

There are some edge cases. If no module API has registered yet, the callback is null and must be skipped. The handler is attached inside `SetUpRemoting` before the chain is loaded, so an early event could see an empty chain list. The list isn't synchronized, which probably is acceptable since it is filled only once. I still need to check that a repeated initialization cannot add the chain twice. Tests should pin down three things: a chain that returns true stops later chains but the callback still runs; a null callback causes no exception; and Notify receives the event's type and ids.